The OS-detection helpers leave native resources open: the WMI query for the Windows product name and the registry read from HKLM never release their handles. Over repeated calls this leaks COM/WMI objects and registry handles. These resources should be released deterministically once each lookup finishes.

Right now the WMI lookup creates a ManagementObjectSearcher, calls Get() and takes the first ManagementObject in a single chained expression. So the searcher, the ManagementObjectCollection and the selected object all go unreferenced without being disposed. Their COM-backed handles stay alive until finalization. HklmGetString has the same issue: the RegistryKey returned by OpenSubKey is never closed. Both sit inside try blocks and return early on some paths, so cleanup added by hand at each exit would be easy to get wrong.

Using declarations fit best. They dispose on every exit path, including the early string.Empty return and any exception caught by the surrounding try. They also keep the body flat, with no nested blocks. To get there I have to split the chained WMI call into separate locals so each IDisposable can be disposed. A using declaration on a null value is allowed, so the FirstOrDefault case and a missing registry key still work. No behavior should change. A test can only check that the same caption and registry string come back as before, including the empty result when the key is absent.